The managed wrapper for the local Dante flow in Ixdalin.Omneo.DataTypes.Network refers to its native struct and native entry points through names in the global namespace. The native interop types are being moved into their own namespace, so these global references no longer resolve and the wrapper stops compiling. The managed OmneoNetworkDanteLocalFlow also has the same simple name as the native struct, which makes unqualified references ambiguous. The wrapper should build against the relocated native types. The copy, allocation, cleanup and pointer-conversion behaviour must stay exactly as it is today.

Today the copy constructor allocates a 192-byte block with NativeMethods.@new. It calls NativeMethods.CopyDanteLocalFlow into that block, and if construction does not finish, the finally block frees the memory with NativeMethods.delete using the same 192. The op_Implicit accessor returns m_native as a global::OmneoNetworkDanteLocalFlow*, and the explicit operator wraps such a pointer. All of these name the native struct at the global root, and they reach NativeMethods without any qualification.

The native layer now lives under OcaNative, so every reference has to point to global::OcaNative.OmneoNetworkDanteLocalFlow and global::OcaNative.NativeMethods. I could add a using directive instead. But the managed class has the same simple name as the native struct, and a bare NativeMethods could bind to something else, so I'll spell out the full global:: path as the other wrappers do. The DanteFlow and ServiceCounter wrappers get the same treatment in this pass. The field declaration of m_native, and anything else in this class that names the native type, probably needs the same update. That part still needs a look.

Nothing about behaviour should move. The 192UL must stay the same in both @new and delete, since the comment ties them together. The null check on source must still come before CopyDanteLocalFlow dereferences source.m_native, and the cleanup on a failed construct must stay as it is. A test should copy a local flow and check that the fields of the copy match. It should also check that a null source still throws, and that converting a native pointer explicitly and then back through op_Implicit returns the same pointer.